The pump hose's intermediate segment is drawn in the wrong place. Its x sits halfway between its neighbours, but its y is pulled toward zero, so the hose visibly kinks or sags instead of bending smoothly. It should sit at the true vertical midpoint as well.

In `_DaQiTong_S`, the hose is a chain of segment objects. Each frame, `gmeQiGuanMiddle` is placed at the midpoint of `gmeQiGuanWei` and `gmeQiGuanNext`. Then `gmeQiGuanNext` is meant to be placed at the midpoint of `gmeQiGuanMiddle` and `gmeQiGuanSecond`. Its x does get the sum divided by 2, but its y divides the sum by 3. That is not a midpoint: it scales the result toward world y = 0, so the error grows the farther the hose is from the origin. It is almost certainly a typo, because every neighbouring axis uses 2.

The fix is to divide the y sum by 2, so both axes use the same averaging. I'm keeping z from the segment's own position, as it is now. I'm not switching to Vector3.Lerp or a helper. A one-character correction keeps the intent clear and leaves the other segment updates alone.

A check should move the base and handle to off-origin positions and confirm that `gmeQiGuanNext` lands exactly at the average of `gmeQiGuanMiddle` and `gmeQiGuanSecond` in both x and y.